The tests look up flowsheet objects by passing bare numbers as the kind argument: 1 for a block, 2 for a stream. A reader has to know the internal code to tell what "SearchBlock(name, 2)" means. One wrong digit would quietly find nothing, or the wrong kind of object, and a cast or null assert would then fail far from the cause. I want these lookups to say which kind they mean by name, while finding exactly the same objects as today. That would make the P&ID, edit, ADS and KBase tests readable and harder to get wrong.

Every lookup in the P&ID tests goes through SearchBlock with a literal kind. Equipment and valves such as "E1" and "V1" use 1, including the lookup on fs.PID and the result cast to PIDBlock. Piping segments such as "S4" and "S5" use 2, as do the "DS " names taken from the undo's modified list. The edit, ADS and KBase tests follow the same pattern, with "DB " names using 1. The numbers are the object-kind codes the flowsheet uses to tell blocks from streams. Nothing at the call site explains them, so the meaning lives only in the reader's memory.

The fix is to name the two kinds and use the names everywhere SearchBlock is called in the tests. I want them on Pfsobj, as Pfsobj.BLOCK and Pfsobj.STREAM. Pfsobj is the common base the lookups already return, and the edit tests already declare their result as Pfsobj. I still need to check whether such constants exist there. If they don't, I add them with the values 1 and 2, exactly matching what SearchBlock compares against, so no lookup changes behaviour. I considered an enum, but that would change SearchBlock's parameter type. It would also ripple into SearchObject and every other caller that passes an int, and this change should not touch any signature.

I'll leave other kind codes alone in this pass. KBaseTests also calls SearchObject with 8 for a pipeline and 9 for a loop. Those belong to a different lookup and to kinds I haven't named, so I'd rather not guess names for them here. They probably deserve the same treatment later. The ADS tests cast to PfsStream and the P&ID tests cast to PipingSegment, both using the stream kind. That suggests the stream code covers both plain streams and piping segments, and InlineComponent and PIDBlock are found under the block kind. The named constant only has to keep those groupings as they are.

The edge cases are the places where a wrong value would hide. Assert.Null(fs.SearchBlock("S5", ...)) after deleting the segment would still pass if the kind were wrong, because nothing would be found either way. The undo cleanup in the edit tests that deletes "DS " and "DB " objects only acts when the search returns something, so a wrong kind there would quietly skip the delete rather than fail. Those spots are why the constants must carry exactly the old values. I'll check them by reading the constant definitions, not by trusting the tests to catch a mismatch.

Besides these test files, the other suites that use the numeric kinds with SearchBlock move over the same way: the edit, ADS and KBase tests. Any remaining literal 1 or 2 passed to SearchBlock in the tests should be found by searching and replaced, so the style is consistent. Production callers can adopt the names too, but that is optional and can follow separately.

No new test is needed, because this is a readability change and the existing assertions already pin the behaviour. The valve scale survives DeletePID, the pipes stay on E1's nozzles after the rotate and flip, the refused diameter is not kept, and deleted segments are restored by undo. Each of these depends on the right object being found. If the whole suite passes unchanged with the named kinds, the constants match the old numbers. I'd also like one direct check that Pfsobj.BLOCK and Pfsobj.STREAM find a known block and stream, while each kind fails to find the other.